The member names of PayActivityTemplate and ExchangeDelReason that the serializers use no longer match what the values mean. The template names (NON_ACT, ACT_PAY, ACT_DRAGON and so on) and the exchange deletion reasons (NONE, REASON_DENIED, REASON_LEVEL_LIMIT and so on) describe the wrong things. This makes code that handles pay activities and exchange removals misleading, and it does not line up with the renamed enum definitions. The serializers should use the correct names. Every value must keep its current wire number so that existing messages still read and write exactly as before.

The writer for the message that carries a pay-activity template skips field 3 when the template equals the zero member, currently NON_ACT. For any other value it writes header 3 as a varint and then a fixed wire number taken from a switch. Those numbers are 0, 1001 through 1012, plus 101130 and 101131, which sit out of declared order. The reader does the reverse. It starts its eRet local at NON_ACT, maps each known wire number back to a member through (int) casts, and leaves everything else to the default branch. The ExchangeDelReason writer and reader map members to and from wire values 0 through 4 in the same way.

The problem is naming. The members referenced here do not describe what the values stand for. Wire 1001 is the north-king activity, not a generic pay activity. Exchange deletion reason 1 means the exchange succeeded, not that it was denied. The enum definitions and the other serializers that switch on PayActivityTemplate and MailType are moving to the accurate names. This file has to follow them, or it will stop compiling against the enums and keep spreading the wrong meaning.

The approach is a pure rename that keeps the wire mapping fixed by position. NON_ACT becomes COMMON on 0, ACT_PAY becomes NORTH_KING on 1001, and so on through ACT_VALENTINE becoming SEVEN_GOD_TASK on 1012. ACT_CALNIVALTASK and ACT_NEWPAY become PLAYOFF_ID_GUESS and RTS_PLAYOFF_ID_GUESS on 101130 and 101131. On ExchangeDelReason, NONE, REASON_DENIED, REASON_LEVEL_LIMIT, REASON_FEATS_NUM_LIMIT and SERVER_SHOW_TIME_LIMIT become Null, ExcuangeSuc, Close, TimeExpire and ItemAdd on 0 to 4. ExcuangeSuc is spelled oddly, but it has to match the enum exactly, so I keep it as is. I considered adding the new names as aliases alongside the old ones. That would leave two names per value and keep the misleading ones reachable, so I do a clean rename. Renumbering the wire values is out of the question because it would break compatibility with messages already in use.

The default case needs care. The skip check and the initial eRet value both move from NON_ACT to COMMON. An absent field 3 therefore still reads back as the zero member, and the zero member is still never written. The unusual ordering of 101130 between 1009 and 1010, and of 101131 between 1010 and 1011, has to stay exactly as it is in both directions. The inline comments still name NON_ACT, ACT_CALNIVALTASK and ACT_NEWPAY. The behaviour they describe is unchanged, but their member names are worth revisiting so they do not confuse readers.

Beyond this file, every other place that switches on these enums has to use the new names. That includes other serializers, UI code and any lookups keyed by member name. Anything that persists or displays the member name as a string, rather than the number, probably needs a look too, because its output will change.

A test should round-trip every PayActivityTemplate member and check the exact wire number written. It should cover 101130 and 101131 in particular, and confirm that COMMON produces no field 3 while an empty message reads back as COMMON. It should also round-trip ExchangeDelReason values 0 through 4 and check that each maps to the expected renamed member.